The receipt line kind for a bold, double-size, centred heading is referred to under different names depending on the code path: "Heading" in the driver printing path, and "Centered" in the preview. Settle on one name, `Title`, so the printed receipt and the on-screen preview treat the same line kind the same way, and the code reads consistently.

In `WpfDriverReceiptPort`, a `ReceiptLineKind.Heading` line is trimmed, drawn bold at double font size and centred. It takes `2 * lineHeight` in both places that measure lines: the height switch that sizes the page, and the switch that advances `y` after each line is drawn. The preview code uses `ReceiptLineKind.Centered` for its bold, centred, divider-carrying line. It is being moved to `Title` as well, and its plain-text bold row is being keyed on `Barcode` in place of `FreeformRow`. Once the enum member is called `Title`, every case label that uses the old name has to be renamed in the same step, or the build breaks.

In this file the rename means touching all three spots together: the page-height sum, the drawing `case`, and the `y` advance. If they disagree, the page size and the drawn layout drift apart. The rendering itself does not change. The text is still trimmed, still double size, and still advances two lines, and the barcode and logo arms stay as they are. Any other code that switches on the enum, such as ESC/POS output or tests, probably still needs a look. A test should check that a `Title` line in the driver path adds exactly two line heights to the computed page height.